On the file details form, the value shown next to each caption (file name, file type, status, uploaded by, batch number, source path, batch cost, batch count) is cut off at the bottom. Letters with descenders lose their lower part, and on machines with larger fonts or display scaling the text can be barely readable. Users rely on this form to check which batch and file they are working with, so clipped values cause misreads. Each value should show in full height at normal and scaled settings, without changing the layout or how the rows line up.

The form in TorteVik.Forms lays out eight value labels in one column at X = 120: lblFileNameValue, lblFileTypeValue, lblStatusValue, lblUploadedByValue, lblBatchNoValue, lblSourcePathValue, lblBatchCostValue and lblBatchCountValue. Their Y positions go from 14 to 182 in steps of 24. Each one has a fixed Size of 348 by 13. Since the size is set explicitly, these labels probably do not auto-size, and I should confirm that in the part of the file I am not editing. A height of 13 pixels only just fits the default font at 100% scaling. Descenders get clipped, and under higher DPI or a larger system font the glyphs grow while the box does not, so the text is cut.

The fix is to give each value label a height of 20 and leave the width at 348 and the locations as they are. Rows are 24 pixels apart, so a 20-pixel label still leaves a 4-pixel gap to the next row and nothing overlaps. The last row starts at 182 and would end at 202. I still need to check where btnClose sits so that the bottom label does not run into it.

The code points to other fixes, and I am choosing not to use them. Turning on AutoSize would fit the height, but it would also let the label grow wide to match its text. A long source path would then run past the 348-pixel column and possibly off the form. Moving the rows into a TableLayoutPanel or re-spacing the whole form would be a larger redesign for what is only a height problem. Changing the font would affect how the caption labels and values line up with each other. Raising the fixed height keeps the designer layout, the tab order (TabIndex 1 through 15 stays the same) and the column alignment exactly as they are.

There are limits and edge cases. This change does nothing about horizontal clipping: a long file name or source path is still cut at 348 pixels, and that is a separate issue. If a label happens to use word wrapping, 20 pixels still fits only one line, so wrapped text would be clipped. I should also look at the caption labels (lblFileName, lblFileType and the others) in the parts of the file I am not editing, because they may have the same 13-pixel height and the same problem. If they do, both columns should be fixed together so the text baselines match. No code outside this designer file should need to change, since only sizes are affected.

To verify, I will open the form at 100%, 125% and 150% display scaling and fill every value label with text that has descenders, such as "gjpqy". The full glyphs should show on each row, the rows should not overlap, and the last row should stay clear of btnClose. The form should not need to be resized.